When both the normal update and the forced update boxes are ticked, pressing start launches the firmware/calibration update thread twice. Only the second thread is tracked, so two updates run against the device at once. Separately, the start button and panels are sometimes left disabled after processing even though no action thread ever ran. Ticking both boxes should run the update only once, as a forced update. Controls should be re-enabled whenever nothing was actually started.

Right now ProcessThread starts StartUpdateFirmwareOrCalibrationThread once when cbUpdate is checked. It starts it again, after setting m_forceUpdate, when cbForceUpdate is checked. The existing comment admits that with both boxes ticked the thread runs twice and updateFirmware holds only the second one. The fix is to skip the plain update when the force box is also ticked, so the forced path covers both cases. I'd rather let force win than skip the forced branch when update is checked, because the user asked for a forced update and m_forceUpdate must be set before the thread starts. I'll update the comment to match.

The finally block decides whether to re-enable controls by reading the checkboxes, assuming that any checked box meant a thread was started. That is wrong for calibration. cbCalibrationTest only starts a thread when several Sinutest conditions hold (!sinutestIsDisconnect, sinutestGARRALIADeviceConnected, m_deviceSinutest, m_sinutestReady). If any fails, nothing runs and the UI stays locked. The same happens if an exception is thrown before a thread starts. So I'll track a local threadStarted flag, set it at each successful StartThread call, and re-enable only when it is false. A test should check that exactly one update thread starts with both boxes ticked and that m_forceUpdate is true. A second test should check that calibration with the device not ready leaves the buttons enabled.